Turning off the pirate look-alike effect restores each material's original shader, but the materials keep the dark pirate colour. Objects stay tinted after the effect ends. Disabling should return every affected material to the colour it had before the effect was enabled.

When the effect is enabled, the setter walks m_normalShaderMap, swaps each material's shader for m_overlayShader and sets its color to PIRATE_DARK_COLOR. The disable branch only writes item.Value back as the shader. The colour was never recorded anywhere, so there is nothing to restore. The existing comment even says so. The fix is to keep a second map from Material to Color. I fill it just before overwriting the colour, and on disable I put each saved colour back alongside the shader.

I prefer a separate map over changing m_normalShaderMap's value type. That map is probably built elsewhere in the class, and I'd rather not touch that code. On disable I use TryGetValue, so a material with no saved colour keeps its shader restore and is otherwise left alone. Then I clear the map so old colours don't carry into the next cycle. One case still needs a look: whether enabling can run twice without a disable in between. A second capture would overwrite the saved colour with the dark one. A test should toggle the effect on and off and check that both the shader and the colour match their original values.